The player fish sometimes faces backwards after changing direction. Two scripts on the same player object each turn the fish when its x position changes between frames. The fish should turn once per direction change, and its hit boxes should still line up with the mirrored sprite.

Right now FishPlayerNew's Update compares transform.position.x with positionPrev.x. When x drops and quayDau is false, it rotates the transform 180° on y, sets quayDau, and moves the BoxCollider2D offset to centerXNguoc. The reverse case rotates again, clears quayDau, and restores centerXXuoi. The FishScript summary says FishPlayerScript also turns the fish to face the way it swims. If so, both scripts rotate in the same frame, the two 180° turns cancel out, and the sprite never flips. FishPlayerNew still needs to own the collider offsets, so I drop only its rotations and keep the quayDau bookkeeping and offset swaps.

This relies on FishPlayerScript and this script using the same condition, so their state stays in step. I should confirm that both scripts compute positionPrev the same way. An unchanged x must leave both the facing and the offset as they are. A test should move the player left and then right, and check that the transform is rotated exactly once per change and that the collider offset matches each facing.